In the view model that handles RFID scan results, the protected field that blocks a second "no match found" dialog from opening is named `acs`. The name says nothing about its purpose, so anyone reading the no-match branch has to trace every assignment to work out that it is a re-entrancy guard. Please give it a descriptive name so the intent is clear, with no change in behaviour.

When a scan finds no match, the else-branch checks `acs`. If it is false, one of two Morpheus dialogs opens. With write access and `EnableEditItems`, the user is offered to assign the RFID, and the no-match sound plays. Otherwise the user is offered a manual search. In both paths the flag is set to true before awaiting `Navigate` and reset to false afterwards. So while a dialog is open, further scans arriving on the same path skip opening another one. The name `acs` hides all of this. I will rename it to `_isNoMatchDialogShown`, following the underscore-prefixed style of the nearby private fields such as `_appliedTodoTaskFiltersCount`.

This is a rename only. I leave the set/await/reset sequence exactly as it is and keep `protected bool` and the initial value `false`, so semantics don't shift. I could have wrapped the reset in try/finally, because an exception from `Navigate` would leave the flag stuck at true. That is a separate change, though, and I keep this one purely cosmetic.

Since the field is protected, derived view models may read or write it. I still need to search subclasses and any other files for `acs` and update them in step, or the build will break. A test should check that a second no-match scan during an open dialog triggers no second navigation, and that after the dialog closes a new scan opens one again.